The Pizza quicksave round-trip test builds the quicksave's path with a hard-coded Windows backslash, so when the tests run on Linux or macOS it points at a file that doesn't exist. The test should load the quicksave correctly on every platform the suite runs on.

The test quicksaves, starts a fresh PizzaService through PizzaWorld.Start, and checks that Prestige is 0. It then loads the save by concatenating Game.Saves.SavePath with "\\[Pizza] quicksave". On Windows that gives a valid path. Elsewhere the backslash is an ordinary filename character, so the load asks for a single oddly named file next to the save folder instead of the file inside it. That mismatch is probably the cause. With the tests also getting a fresh HOME on each run, nothing from an earlier run can hide it.

I'll use Path.Combine, which needs a using for System.IO. It picks the right separator and also copes with SavePath ending in a separator or not. Hard-coding a forward slash would probably work too, but Path.Combine states the intent. The existing assertions stay as they are: after ApplyLoad, Prestige returns to 60 and CurrentDay matches the saved day. Other tests that build paths by concatenating strings still need a look.